The touchscreen's "get required geometry calibrations" request always returns a status whose method identifier is empty. This happens even when the caller passed a method ID in the request arguments. The touchscreen cannot match the completed calibration status to the method it asked about. The response should echo back the method ID that the request supplied.

Today the handler wires the cancellation trigger into the token source, logs, and then awaits GetRequiredGeometryCalibrationsAsync with the factory, schedule provider and wrapper. Inside, it builds a GeometryCalibrationStatus with `default` as the first argument, marks it CalibrationStatus.Completed, and attaches the computed list. The request's arguments never reach that helper, so the method identifier is lost. I add a Guid methodId parameter at the front of the private helper's signature and pass it through to the status constructor in place of `default`. At the call site I read it from the arguments.

The arguments arrive as a general type, so I cast with `as GetRequiredGeometryCalibrationsArguments` and fall back to `?? default`. If some other argument type, or null, comes through, the behaviour stays what it is now, an empty Guid, rather than throwing. I prefer this over a hard cast because the surrounding code returns the success form and doesn't treat this as an error path. The helper is private, so no other callers need updating, though it is worth a quick check. A test should send arguments with a known MethodId and assert the returned status carries that same Guid with Completed. A second test should send null or mismatched arguments and confirm the result has Guid.Empty and still succeeds.